The EPPlus drawing helpers in this module spell out the full namespace path for the line shape style every time they add a shape. ExcelShape, from the same drawing namespace, is already written by its short name. The result is long, noisy lines and an inconsistent style within one module. I want these references cleaned up to use the short type name, in line with the rest of the module and the import tidy-up happening elsewhere in the project. The shapes must come out exactly as before: same style, same positions, sizes and colours.

Right now every drawing routine in this module writes the shape style as OfficeOpenXml.Drawing.eShapeStyle.Line. That happens in eight places. Two are the LStyle_1 declarations, one in the routine that positions a line from B2 to F10 and one in AddLineToEPPlus. One is the main line in the GUID-named shape routine, and two are its arrowhead pieces, shape2 and shape3. The last three are the main line and the two arrow halves in AddArrowToEPPlus. Each call passes that value to ws.Drawings.AddShape, sometimes directly and sometimes through LStyle_1.

There is no functional fault here. The problem is readability and consistency. The same lines declare ExcelShape unqualified, and ExcelShape lives in the same OfficeOpenXml.Drawing namespace. So the short name is probably already resolvable in this file, through an import or a project-level import. The full qualification only makes these AddShape calls long. It also makes them look different from the code around them. Other files are getting a similar import cleanup, so this fits the same pass.

I'll replace each qualified reference with plain eShapeStyle, keeping the Line member. I could add an alias import, such as a short prefix for the drawing namespace. That would bring in a new name to learn, and the file already works with unqualified drawing types, so it is the wrong move. I'm also leaving LStyle_1 in place instead of inlining it. Its explicit type gets the same short form, so those two routines keep their shape and only get shorter.

The real risk is name resolution. If some other imported namespace also exposes a type called eShapeStyle, the short name becomes ambiguous. VB would then refuse to compile, or in the worst case bind to the wrong type. System.Drawing is clearly in scope, since Color.Red and Color.Blue are used unqualified. I don't expect it to define that name, but I'll confirm the module's imports don't pull in anything that does. I also need to check that the unqualified ExcelShape really does come from an import of OfficeOpenXml.Drawing and not from some narrower trick. If it doesn't, I'll need that import for eShapeStyle to resolve.

Nothing else in these routines should move. The GUID naming of shapes stays as it is, as do the zero-based anchor adjustments (c1 - 1, r1 - 1), the SetPosition and SetSize arguments, the border widths and the colours. The Cos/Sin arrowhead math is unaffected too. This file doesn't depend on the other files' changes, such as the Math alias or the ExcelAddressBase dimension type. The whole project still has to build together, though, so I'll compile everything after the edit.

For verification, the key check is that the project compiles cleanly, with no ambiguity warnings on eShapeStyle. Beyond that, a quick regression test should run one of these helpers, for example AddArrowToEPPlus or AddLineToEPPlus, against a fresh worksheet. It should then assert that the expected number of drawings is added and that each is a line-style shape. A saved workbook should show the same lines and arrows as before the edit. Getting the same output confirms this is purely a naming cleanup.